When the terminal hub test fixture's constructor gives up because the hub never answers, it throws without cleaning up. The hub process it just launched keeps running and holds the binary, the database and the port, which breaks later runs. On that failure the constructor should tidy up before it throws.

The fixture constructor deletes ZendaTecHub.sdf, starts the hub as a MonoProgram, and polls "greetme" with WaitUntil. If the poll fails, it throws InvalidOperationException. Since the constructor never returns, the test framework probably never gets an instance to dispose, and the started _hub process stays alive. That likely holds the database file and the listening port, so the next File.Delete or the next start can fail in confusing ways. The fix is to call Dispose() right before the throw. That reuses the teardown the class already has, so I don't write a second kill path.

Dispose has to cope with a half-initialized object. By the time of the throw, _hub is set and ConfigurationReply is not, so I still need to check that Dispose doesn't assume setup finished. The same pattern is in the LANE5000, FreedomPay and peripheral service fixtures, and I'll change those alongside this one. A test should pin down that no hub process survives when the hub never comes up.